The view model that handles role, site and tracker-device selection, like the shared paged list base, is full of explicit casts that add nothing: values cast to object before equality checks, commands cast to ICommand, lambdas wrapped in Action or Func casts, popup pages cast to PopupPage, and null cast to a type. This noise hides the real logic in the selection flow and the setters and makes changes slow and error-prone. I want these files read as ordinary hand-written C#, with every command, sort order, popup and property-change rule behaving exactly as it does today.

Today the property setters for Roles, ServerSites and TrackerDevices compare the old and new values with object.Equals after casting both to object. Each command property builds a Command from an async lambda that is first cast to Action, and the whole Command is then cast to ICommand. The site and role assignment flow wraps each ordering, filtering and ForEach lambda in a long Func or Action cast, some spelled out over tuple types. It assigns BindingContext through an object cast, casts each popup page to Rg.Plugins.Popup.Pages.PopupPage before PushAsync, and assigns null to Role through a RoleViewModel cast. None of these casts changes which overload is chosen or what runs. They only make the code hard to read.

The need is readability with no change in behaviour, so I drop each cast where the compiler would pick the same conversion or overload without it. object.Equals takes object parameters, so the implicit reference conversion is identical. BindingContext is typed object. The page types probably derive from PopupPage, so PushAsync accepts them directly, but I will check that each one really does. A ToList-style copy is not appropriate for App.AssignedDevices, because the List constructor already takes IEnumerable<UserSiteDeviceItem>. Dropping the cast leaves the same constructor call, provided EquippedDevices implements that interface, which it probably does.

The casts worth care are the ones on lambdas, because lambdas take their type from the target. For new Command(async () => ...), a lambda with no parameters can only bind to the Action constructor and not to one taking a parameter, so it stays an async void Action as before. I keep the explicit generic arguments on OrderBy, ThenBy, Where and FirstOrDefault. With those in place the lambda parameter types are fixed even without the Func casts, including the tuple form (Guid SiteId, UserSiteGroupOption role). For the ForEach calls I need to confirm that the project's ForEach extension has no competing overload that a bare lambda would make ambiguous. In the list base, moving from a cast to IEnumerable<T> to array.ForEach relies on arrays having no instance ForEach, so the call still resolves to the same extension. That also needs a quick look.

I deliberately leave the logic alone. The null-conditional after Where stays. The role filter keeps its case-insensitive match on the trimmed Sitename, and the later site lookup keeps its exact Code comparison. The ordering of non-expired roles before expired ones and then by name stays, and so do the [Obsolete] attribute, the IsBusy guards and the popup TaskCompletionSource handling. The existing comments still describe the code accurately, so they stay too.

The same casts appear in the shared paged-list base (RefreshCommand, SearchCommand, the collection setters and the LoadMoreItemsCommand null assignment), so I clean that file the same way. That keeps the style consistent across the view models.

Since nothing should change, the main check is that the project compiles with identical overload resolution. After that, tests should pin down these behaviours. Setting a collection property to the same instance raises no PropertyChanged. Roles come out non-expired first, then by name. Sites are listed by name. Each selection command respects IsBusy and resolves its pending task with the selected item. Page 1 of the paged list replaces the items while later pages append. A short page clears LoadMoreItemsCommand to null.